In the console host, the map screen behaves as if there is no device at all. Even when NORMETO_LOCATION holds a "latitude,longitude" position, the map never shows where the user is and never centres on that spot. A place search on the map leaves the map where it was. The map also relies on a cash logo service that the console host does not register. I want the console to behave like a phone here: the map shows and centres on the configured position, a search that finds places moves the map to the first one, and the cash logos resolve.

Right now the console host builds the presenter with the UI thread and Print, and nothing else reacts when a screen becomes visible. On a phone, the map's native view probably tells the view model to show the user location and to move its region. The console has no such view, so PointOfInterestMapViewModel is never told about the position or about search results. The geocoder is also created without Print, so it cannot report to the user. There is no ICashLogoService registration either, so resolving it probably fails once the map or its points of interest ask for logos.

I want to stand in for the missing map view at the one place that knows when a screen appears, Presenter.VisibleChanged. When the newly visible view model is a PointOfInterestMapViewModel, I subscribe to its PropertyChanged so search results can move the map. I remove the handler before adding it, because the same map can become visible again and would otherwise recentre twice. After that I check the location service. If it is not a ConsoleLocationService, or HasPosition is false because the setting was missing or unparsable, I stop. The search handling still stays attached in that case. Otherwise I call UpdateForShowingUserLocation, then UpdateCurrentLocation and UpdateMapViewRegion with the configured coordinates. I do this here rather than inside the view model so that Core keeps its platform-neutral shape.

For searches I only react when the property is GeolocationSearchResults and the list has a first entry. An empty result does nothing, and the geocoder is the one that tells the user nothing was found. A hit calls UpdateForShowingSearchedGeoLocation and centres on that place. Both handlers are async void because they are event handlers. Their exceptions are probably caught by the UiThread's unhandled-exception printer, but I still need to check that. I register CashLogoService through a factory, so its HttpClientHandler is only created if something actually asks for it. The geocoder now gets Print for its "none found" message.

A test should show the map with NORMETO_LOCATION set and check that the current location and the map region equal the parsed coordinates. Without the setting, the map should stay untouched but a search must still recentre it. A search with results should centre on the first result, and an empty search should leave the region as it was. Showing the map twice should recentre only once per search.